The model classes build "Exec …" command strings for the data-list queries: ALL, RowFirst, RowLast, RowPrevious, RowNext and Search. They put the current session ID into the text raw, with no quotes around it. A session ID that is not a plain number then breaks the statement or reaches the stored procedure as the wrong value, so listing, paging, row navigation and search fail for such sessions. The session ID should always arrive as a proper string literal, with a missing session still sent as a null. This needs to hold the same way in every model that builds these commands.

Today each of ALL, RowFirst, RowLast, RowPrevious, RowNext and the instance Search method joins its command text by hand. The text is "Exec", then SysDataSP, the -3 selector, the user entry ID from Utils.GetSessionValue(Sessions.UserEntryID, ""), and then the session ID from Utils.GetSessionValue(Sessions.SessionID, ""). Both values go in bare. Search is quoted through Utils.valNull, and the numeric filters go through valNull with isNumeric: true, but the session ID gets no treatment at all. If it holds letters, dashes or other non-numeric text, the parser reads it as an identifier or as broken syntax. If the fallback "" kicks in, the statement ends up with two commas in a row.

The cause is simply that the session ID is handled like a number. The user entry ID probably is numeric, so I leave it as it is. The session ID needs to be a string literal, and an absent value should still be a real SQL null and not the text 'NULL'. That is why I wrap it in Utils.SingleQuotesExceptNull and do not just put quote characters around it. Plain concatenated quotes would also wrap a null and would do nothing about an apostrophe inside the value. Utils.valNull is another option, and it is already used for search. But I want the session ID to go through one helper with clear meaning everywhere, and valNull's exact rules, for example how it treats an empty string, are not what I want to depend on here.

The same pattern appears in several model classes with different call styles. Some pass positional arguments after a table name, some use named parameters such as @SessionID=, and some use interpolated strings inside #if REPEAT blocks. Their fallbacks also differ: "", "-1" or "1". I apply the same wrap in each one, so the fallback is quoted as well. A '-1' or '1' sent to a parameter that might be declared as an integer would depend on implicit conversion. I still need to check the procedure signatures to confirm that @SessionID is a character type everywhere. The REPEAT blocks are compiled elsewhere, so I also have to update the versions in the files where they are actually built, or the fix will not take effect there.

On edge cases, I still need to check what SingleQuotesExceptNull does with an empty string, since "" is the default in this file. It might return '' or it might return NULL, and the procedure may treat those two differently. I also need to confirm that it doubles any embedded single quotes, because otherwise a stray apostrophe would still end the literal early. Nothing else in the statements changes: the -3 selector, the paging values, and the trailing navigation flags 0, 1, 2 and 3 with the id all stay exactly as they are.

Further models outside this file build the same kind of string, so I should search the project for other uses of GetSessionValue(Sessions.SessionID and give them the same treatment. That way no command is left passing the session ID bare.

A test should set a known session ID with letters and dashes in it, call each builder, and check that the resulting text contains that value in single quotes at the session position. It should also check that the user entry ID is still unquoted. A second case should clear the session value and check what comes out with the empty-string default. A third case should use a value that contains an apostrophe and check that it is escaped. Running one of the built statements against a database would show that the procedures accept the quoted argument.